If a WaitDialog's timeout fires while the dialog is still waiting out its show delay, the timeout handling breaks because the dialog isn't on screen yet. A timeout during the delay should cancel cleanly, exactly like tapping Cancel, and the dialog should then never appear.

Right now the timeout callback calls Invoke on the dialog itself so that buttonCancel_Click runs on the UI thread. If the timeout comes during the show delay, waitTimer_Tick hasn't yet called ShowDialog(_delayedParentForm), so the dialog has no window handle. Invoke on a control with no handle fails, and the surrounding catch probably swallows that, which means the cancel never happens. Also, once the delay ends, waitTimer_Tick goes ahead and shows the dialog even if it should already be gone.

My fix is to check IsHandleCreated and, when it's false, marshal through _delayedParentForm, or through Parent if that is null. That form already has a handle and lives on the same UI thread. The cancel handler probably disposes the dialog, so waitTimer_Tick should stop the timer and then return if IsDisposed instead of calling ShowDialog. A test should trigger a timeout shorter than the delay and check two things: the cancel path runs, and the dialog is never shown.